The engine table setup sizes its per-engine gear, max-speed and torque-curve arrays with bare literals (5 and 17). Other code repeats the same numbers, so they can drift apart and cause index overruns. Array sizes should come from the game's shared named limits, so one definition governs all of them.

Right now hd_table allocates gear_tbl and max_speed_tbl with 5 entries each and torque_curve_tbl with 17, using literals. The comments already say that gear_max must stay at 5 or lower so nothing reads past these arrays. The engine code copies these tables in loops that hard-code the same 5 and 17. If someone changes one number and not the others, the copy overruns or leaves entries unfilled. I want each allocation to use the enum maximums in GameModeGame: H_CAR_ENGINE_GEAR.MAX for the gear and speed tables, and H_CAR_ENGINE_TORQUE_CURVE_TBL.MAX for the torque curve. These enums are probably what other files already use for the same limits. The alternative is a local const in hd_table, but that would just add a third copy.

The related work is in other files. The copy loops in hd_car_engine should use the same limits. There, the torque loop uses hd_ez_car_engine.H_TORQUE_CURB_RESO, so that value has to equal the enum's MAX, and I still need to check that. Those edits also replace the 32-slot literals elsewhere. The existing comments still give 5 and 17. Those numbers should stay correct as long as the enum values are 5 and 17, so a test should check those lengths and confirm that the copy loops never index past them.